In the WristBall tests, the lambda that finds and taps MainPage's Bluetooth icon (an Image whose file name starts with "ble") is copied into several tests. Other setup steps are repeated too. The suites should read clearly and keep that lookup in one place, so a change to the icon means a single fix.

This test class twice taps MainPage's Bluetooth icon to open the scan page. Each time it passes the full predicate to _app.Tap: a view that is an Image whose FileImageSource file name starts with "ble". Another suite repeats that predicate. It also repeats one for tapping a view that holds a Label with given text, and the same connect-a-ball setup in more than one constructor. If the icon's file name or type ever changes, each copy has to be found and fixed by hand.

I'm putting the lookups on the app fixture as TapBleIcon, TapLabelled and ConnectedBall, so every suite can call them. A local helper in each test class would just move the copying around. In this file the change is only the two icon taps, and the predicate stays exactly the same, so the tests should behave as before. They still need to end on ScanPage with scanning on, and the second-ball switch still needs to pick the right row.